When a subscriber is saved with a billing account selected, the subscriber is not linked to that account. On both insert and update, the value used as the billing account is the subscriber's own identifier, so the association is made against the wrong record or fails. The check for whether an account was chosen also looks at the subscriber identifier, so it almost never sees an empty account. Saving a subscriber should link it to the billing account the user picked and skip linking when none is picked. Without this, subscribers cannot be reliably tied to their billing accounts.

In both DoUpdate and DoInsert, the code reads the first row of the saved SubscriberBillingAccountView table and fills two locals before calling ProcessSubAcctAssoc. The comments already say the account value goes in as oldAccountGUID and the subscriber value as newAccountGUID. But oldAccountGUID and newAccountGUID are both read from SubscriberBillingAccountView.Fields.GUID, which is the subscriber. The DBNull guard also tests that same subscriber field. So the account argument is really the subscriber id. And because a saved subscriber's GUID is probably never null, the guard does not skip the association when no billing account was chosen.

The fix is to read the account from the view's billing-account column and keep newAccountGUID on Fields.GUID. I will point both the DBNull test and the oldAccountGUID assignment at SubscriberBillingAccountView.Fields.BillingAccountGUID, in both methods. The comments now name the column BA_GUID, so they should use the field's real name. I am not renaming the locals, even though oldAccountGUID and newAccountGUID are misleading. The comments already warn about that, and a rename would touch ProcessSubAcctAssoc call sites for no behavioural gain. I still need to confirm that the view's Fields enumeration exposes BillingAccountGUID and that Fn/FN map it to the right column. If it does not, that has to be added where the view is defined.

Edge cases: insert still skips everything when the view table is Nothing. Both paths still take row 0 without checking the row count, and I am leaving that as it is. Tests should pin down three things. First, saving a subscriber with a billing account passes the account GUID and the subscriber GUID as distinct arguments to the association. Second, an insert with a null billing account makes no association. Third, an update with a null billing account does not call ProcessSubAcctAssoc from this branch.